The codebase has several misspelled identifiers that make it harder to read and search. In the `State` constructor, the parameter holding the configuration defaults is spelled `defaulst_value`. The view model and the VNA kit wrapper have similar typos (`_FreqStepsSize`, `enabelLogger`, `VnaKitResult2Warpper`). I want these names spelled correctly so the code reads cleanly and is easy to grep. Nothing else should change: every setting should still be read from the same configuration keys, with the same fallback values as today.

The `State` constructor takes a dynamic object named `defaulst_value` and reads every setting from it. `write_format` selects `VNAKIT_MAT_FORMAT` only when it equals "mat" and falls back to `VNAKIT_CSV_FORMAT` otherwise. The other keys (`output_path`, `start_freq`, `stop_freq`, `number_of_points`, `rbw`, `tx_port`, `power_level`, `num_of_ports`, `num_of_recording`, `enable_logger`) go through `GetDefaultValue` with fixed fallbacks. `Ports` stays hard-coded to 1 to 6. The problem is only the misspelled parameter name. I rename it to `default_value` everywhere it is used in the body and touch nothing else. The dynamic member names are configuration keys, not identifiers I control, so they must stay exactly as they are. So must the fallback literals and the "mat" comparison.

The fix is a plain rename, and I do it for all occurrences at once. A parameter is local to the constructor, so normal positional callers are unaffected. One edge case needs a check: any caller that passes it as a named argument (`defaulst_value: ...`) would stop compiling, so I should search for that. The `enablLogger` field assigned here is also misspelled. Whether to rename it needs a separate look at everything that references it, so I don't fold it into this change blindly.

In the same pass I rename the related typos in other files. In the view model, `_FreqStepsSize` becomes `_FreqStepSize` and `enabelLogger` becomes `enableLogger`; both are private backing fields, and the public properties keep their names. In the wrapper, `VnaKitResult2Warpper` becomes `VnaKitResult2Wrapper`. That method is public, so I need to update every call site and check for any outside callers. A test should build `State` from a sample config and from one with missing keys. It should assert the same values as before, including that a non-"mat" or absent `write_format` yields CSV.